The battle tap test starts stage 101011 by calling UI002's EnterBattle directly, so it never checks that the main screen's stage button works. Enter the stage the way a player would, by clicking that button. A later test then needs to win this stage and open the chapter select.

Today ATapOnTheRivalIsThePickedSkillsTarget sets flag 844 and runs "call UI002 EnterBattle". That invokes the method behind the button but skips the button itself. A broken binding, or a button that is hidden or inactive, would go unnoticed. I want the stage started through "click UI002/Button_EnterBattle", the same path a player takes. The rest of the test stays as it is: it waits up to 900 frames for EBattleStatus.SelectSkill, lets the skill page slide in, and then taps the rival. I also update the summary so it says the stage is started by the main screen's stage button.

A next test runs right after this one in StartTests. It picks up the same battle, waits for the result and its exit button, returns to the main screen, and opens the chapter select through its button. That chain only proves something if the battle began from the real button.

One thing still needs checking: that Button_EnterBattle is clickable once flag 844 is set. I think the existing wait loop is enough to catch a click that does nothing, because the test would then fail when the battle never reaches SelectSkill.